The loop that parses the stock quote response keeps copying each field into a throwaway local before adding it to its list. One of those locals, `price`, shadows the `price` field and forces a `this.` qualifier. The loop should read plainly, with no shadowing and no change in behaviour.

For each element in `array`, the loop checks the keys "id", "t", "e", "l", "c" and "cp" for null. It stringifies each value that is present and appends it to `ids`, `companies`, `stocks`, `price`, `changes` or `percentage`. Each branch first stores the value in a local that is used exactly once. The "l" branch names its local `price`, which hides the `price` list, so the code has to write `this.price.Add`. That is easy to misread, and a later edit that drops the `this.` would call `Add` on a string instead of the list.

I am passing the `ToString()` result straight into each `Add` and dropping the locals. With the shadowing gone, a bare `price.Add` resolves to the field. I am not merging the six branches into a key-to-list table, since that changes more than a readability fix needs. The null checks, the order of appends and `done = true` stay the same. A test should feed a small array where some elements lack keys and check that each list holds the same strings in the same order as before.